The spawning action that pulls cars from an object pool is hard to read. Its local variables carry names that are generic or misleading. A variable holding an ObjectPool component is called `pref`. The retained car is called `obj`. The loop variables in the speed-up helper are both called `temp`. In the main spawn path, `pref` instead holds the pool's GameObject, so the same name means two different things. I want these names to describe what they hold, in both the prewarm path and the normal spawn path. The behaviour must stay exactly as it is today. This is part of a wider naming cleanup across the gameplay scripts.

The class `SpawnObject` has two paths that obtain a car from a pool. The prewarm coroutine runs when `Prewarm` is set and `PrewarmPrefab` is non-null. It finds the pool GameObject, takes its `ObjectPool`, and computes a position a random distance along `transform.forward`. It waits a random delay and then retains an instance. The normal `Process` path reads "Prefab" from the blackboard and finds that GameObject, failing with a log if it is missing. It gets the `ObjectPool`, picks a colour (light blue for "Enemy10xPool"), and retains an instance at the spawner's transform. Both paths then call `SpeedUp` and walk the `MeshContainer` children. `SpeedUp` scales `VelocityClamp` and `StartPower` on the root and its children by the "Speed" multiplier, skipping the root component in the child loops so it isn't scaled twice.

Nothing is broken here. The problem is comprehension. `pref` is an `ObjectPool` in one method and a `GameObject` in the other, and neither is a prefab. `vec` is really an offset from the spawner. `obj` is always a car, because the code applies car colours and car physics to it. The two `temp` loop variables in `SpeedUp` hide the fact that they are child components compared against the root component.

My plan is purely local renames. `pool` replaces the ObjectPool variable in the prewarm path. `poolObject` replaces the found GameObject in `Process`, which leaves `pool` free for the component just as it already is there. `offset` replaces `vec`. `car` replaces `obj`, including the `SpeedUp` parameter. `childLimit` and `childTorque` replace the loop variables. I considered pulling the duplicated retain/speed-up/colour sequence into a shared helper, since both paths plainly repeat it. I'm holding off because it would mix a structural change into a rename and make review harder. Renaming first keeps every change mechanically verifiable.

There are no behavioural edge cases to weigh. No expression changes, only identifiers. `SpeedUp` is private by default, so renaming its parameter can't affect callers. The string lookups ("Prefab", "Speed", "Enemy10xPool") and the `Debug.Log(prefab)` call stay untouched. I must make sure each rename covers every use within its scope. That includes `offset *= length` and the `pos` computation, plus both `GetComponentsInChildren<MeshContainer>` calls. I also need to check that `car` doesn't collide with an existing field or local in those scopes.

The same cleanup is happening alongside in other scripts, such as `DestroyByPool`, `RepositionLevel`, `MakeChildrenActive` and `CarCollisionEffects`. Those are independent local renames, so nothing in this file depends on them. The one thing worth watching is consistency: elsewhere the pool's GameObject gets names like `poolGameObject`. I'm using `poolObject` here for the GameObject, while `DestroyByPool` uses `poolObject` for the component. That mismatch is worth noting but not blocking.

Since behaviour must be identical, a test should pin outcomes rather than names. With "Speed" set to 2, spawning a car whose root and child both carry `VelocityLimit` and `WheelTorque` should double each value exactly once. A missing pool name should return `ActionResult.Fail`. "Enemy10xPool" should still get the light-blue colour. A clean compile plus those checks on both the prewarm and normal paths is enough.